On FileTypeBox in the Com.Coremedia.Iso.Boxes bindings, the CompatibleBrands and MajorBrand properties are only partly usable from C#. Their setters register a connector name that does not follow the naming used by the rest of the bindings, so the Java-to-managed setter callback may not resolve. Each set also leaves a JNI local reference behind, which can exhaust the local reference table when the setter runs in a loop. The doc comments say the setters are not bound. Both setters should behave like fully bound members, free their JNI references, and be documented accurately.

Today both properties have a bound getter and a setter body. The CompatibleBrands setter converts the managed list with JavaList<string>.ToLocalJniHandle, and the MajorBrand setter converts the string with JNIEnv.NewString. Each then calls the Java method: CallVoidMethod when GetType() equals ThresholdType, otherwise CallNonvirtualVoidMethod on ThresholdClass. Nothing deletes native_value afterwards. Each setter is registered with a connector named GetSetCompatibleBrandsHandler or GetSetMajorBrandHandler. The doc comments above the properties say only the getter is bound, and that a subclass has to supply a setter for the callback to compile.

I see two problems. The first is the leak. Every call creates a fresh local reference and never releases it. On a long-lived native thread, or in a tight loop that sets brands on many boxes, those references pile up until the VM's local reference table overflows. The getters in this file already wrap their bodies in try/finally, so wrapping the setter call the same way and calling JNIEnv.DeleteLocalRef on native_value in the finally block makes them consistent. It also frees the reference when the Java call throws.

The second problem is the connector name. The static method IDs are already called id_setCompatibleBrands_Ljava_util_List_ and id_setMajorBrand_Ljava_lang_String_, so the naming here puts the JNI signature into the name. The connector for a method with parameters should probably follow that pattern too: GetSetCompatibleBrands_Ljava_util_List_Handler and GetSetMajorBrand_Ljava_lang_String_Handler. I still need to check that the static connector methods in this class are named that way. If they are not, the registration and the handler disagree, and a managed subclass that overrides the setter would not get its callback wired. I prefer to align the Register attribute with the existing handler names rather than rename the handlers. The handlers are what the runtime looks up, and the rest of the class uses the signature-suffixed names.

I could also drop the setters and make the properties read-only, which would at least make the old doc comments true. But the Java class exposes setCompatibleBrands and setMajorBrand, and callers building an ftyp box need to set them. So the right move is to bind both setters properly and rewrite the comments to say so. I will also add the Metadata.xml XPath comment for each setter, the same way the getters have one, so metadata fixups can target them.

On edge cases: if value is null, NewString and ToLocalJniHandle should probably return IntPtr.Zero, and DeleteLocalRef on a zero handle needs to be harmless. I should confirm that. The non-virtual branch still looks up the method ID on every call. That is the existing behaviour and I am leaving it as it is. No other members need to change, but I want to check that the static handler methods' names match the new Register strings exactly, because a typo there would only show up at runtime.

A test should set CompatibleBrands and MajorBrand many times in a loop, far more than the local reference table holds, and confirm it does not overflow. It should then read the values back through the getters to check the round trip. It should also cover a managed subclass that overrides both setters: when Java code calls setMajorBrand and setCompatibleBrands, the overrides should run, which proves the connector names resolve.